When the guild info top tab has its LWF parts assigned in the inspector, its title reference is never looked up. setScreenData always uses the title, so that setup can fail. The title should be resolved whatever way the LWF parts were provided.

In Awake, GuildInfoTabTop looks up title only inside the `if (lwfParts == null)` block. If a scene assigns lwfParts in the inspector but leaves title empty, title stays null. The comment there says setScreenData always uses title, so it would probably throw a null reference later. The fix is to move the title lookup out of the branch so it always runs. The `title ?? GameObject.Find("guildTitle")` form keeps any reference set in the inspector and only searches when title is null. I'll also drop the stale comment.

I won't make the whole block unconditional, because the lwfParts lookup is tied to the inspector case on purpose. GuildInfoMemberList has the same pattern with textDict, which is only created when lwfParts is null. It needs the same treatment, and other tabs probably deserve a check too. A test should set lwfParts in the inspector, leave title unset, run Awake, and confirm that title is not null.